When the user changes their municipality, the Messages tab still shows the notices of the old area. The new area's notices do not always arrive either. Switching area should clear the old area's communications, and the next sync should bring those of the newly chosen area.

The area-change flow in Nav_Procedi_Pagina_Principale stops the DataUpdater, resets the municipality, POI cache, connector status, alarms and calendar, and then starts the updater again. Communications are left out of that reset. The stored RlmCommunication rows stay in Realm. The communications rowversion kept in prefs probably also stays, so the next sync asks only for changes newer than the old area's version and may miss the new area's notices. Deleting the rows alone would not be enough. The rowversion has to go back to 0 as well, or the download would not start from scratch.

I'll add a static DeleteCommunications on RlmCommunication, modelled on RlmCalendarEntry.DeleteCalendar. It does a RemoveAll inside a realm write, resets the rowversion through PrefsHelper, and logs any exception with Logger and FirebaseExceptionLogger, as SetCommReadState already does. This needs a using for Fendenia.Models.Pref. I'll call it in the area-change flow next to DeleteCalendar, while the updater is stopped, so no sync runs against half-reset state. The doc comment on that method also needs updating. The test should check that after leaving an area the old notice is gone from Messaggi, and that after choosing an area again its notice appears.